The measurement classes in the M9430x pretest module all call checkFlagsAndPause with three boolean out parameters, but each class names the locals differently, and many names are misleading. In this one, the flag that repeats the whole pass is called _sAllTestsPassed, though it has nothing to do with tests passing. The flag that repeats one row is _bRetestTest, and the third is _bWarn. Readers misread the loop logic because of this. I want the locals named consistently across the measurement classes so each name says what the flag does, with no change in behaviour.

In UserRun the outer do/while resets _sAllTestsPassed to false at the start of each pass and loops while it is true. The per-row do/while loops while _bRetestTest is true, and the for loop skips a row unless _bRetestTest is false and no abort is requested. All three flags get their values from one call: checkFlagsAndPause(i, resultofMeas, "", out _bRetestTest, out _sAllTestsPassed, out _bWarn). So the names hide their real roles. The second out parameter drives a repeat of the whole pass, not a pass/fail result. The first drives a repeat of the current row. _bWarn is never read here. The sibling classes have the same problem under other names, such as LOUnLock, ifPause, tracedState and continueRun. Matching behaviour across files is harder than it needs to be.

I am renaming by the position of each out parameter, not by any one file's wording. The first becomes condRepeat, the second testRepeat, the third abortFlag. I apply the same mapping in every class that calls checkFlagsAndPause, so the same name always comes from the same argument. I thought about renaming only the worst names in this file. That would leave the sibling classes inconsistent, so I do all of them together. The name abortFlag is only a label for the third argument, and this method never reads it. I still need to check what checkFlagsAndPause really sets through it before I trust the name. The comments that name these variables must change as well: the one above the outer loop, the note that the inner loop only exits with the flag false, and the trailing comments on closing braces.

This must be a pure rename. The initial values stay false. Each pass still resets the outer flag. The guard still uses !condRepeat && !AbortRequested, even though the inner loop only exits with condRepeat false, so the guard in practice only tests for abort. The abort-then-Fail ordering also stays as it is. Other measurement classes in the module probably call checkFlagsAndPause too and need a look, so the scheme covers them all.

A test should confirm that nothing changes. Stub checkFlagsAndPause to request a row repeat once: that row should be measured twice and the others once. Stub it to request a pass repeat once: the whole subtest list should run twice. The outcome should be the same as before the rename.